Every place in GameManager that touches the music source wraps `audioclip.audio` in an explicit `(AudioSource)` cast. This happens in the volume setter, start, stop, the mute toggle in Update, and OnApplicationQuit. The casts add clutter, and the same cleanup is happening across the other scripts. Strip the noise so these methods read plainly, with the music controls and mute toggle behaving exactly as they do now.

Right now music_volume, music_stop, music_start, the ToggleSound branch in Update and OnApplicationQuit all write `((AudioSource)audioclip.audio)` before using volume, Stop or Play. The `audio` accessor on a component probably already returns an AudioSource, so the cast changes nothing and only adds parentheses. I'll drop it and call `audioclip.audio.volume`, `.Stop()` and `.Play()` directly. This is the same kind of tidying going into Scoring, Typing, score_manager and the other scripts, where redundant casts and throwaway temporaries are being removed.

The behaviour has to stay identical. The mute toggle still checks `volume > 0`, sets volume to 0 and `soundoff` to true, or restores 0.8f and clears `soundoff`. As the existing comment says, unmuting restores 0.8 and not the previous level. I'm leaving that alone because it isn't part of this cleanup. music_volume still unboxes its object argument with UnboxSingle. I won't change the parameter type, since callers may pass boxed values and changing it would ripple outward. I should confirm that `audioclip`'s declared type really makes `.audio` an AudioSource, because otherwise dropping the cast won't compile. The main check is a clean compile, then a quick play-through: music starts, stops on quit, and ToggleSound mutes and unmutes to 0.8.